The generated reports show a few wrong values. In the transaction history report, fixed-time offers read "Fixed Time (0.5 hours" with no closing parenthesis. The account report's paid-from-account fixed-time row reads "30minutes" with no space. When a transaction holds more than one item, the history report's total adds up each row's transaction amount, so it overstates the real total. Labels should be well-formed and totals should count each transaction once.

In TransactionHistory, the offer query builds the product label for OfferID = -1 with SQL.Concat from "'{Fixed Time} ('", the rounded SpecialTimeMinutes / 60, and "' {hours}'". The last piece never closes the parenthesis, so the fix for that label is to put the ")" inside that final literal. The same query returns FinancialTransactions.TotalAmount on every offer row, so a transaction with several items repeats its full amount once per row. In the test fixture, transactions 1 and 3 each have two items, which makes the row amounts sum to 36.00 while the transactions themselves total 28.00. Wherever the report totals those rows, it probably needs to count each transaction once. I still need to find that summing code. The missing space in "30minutes" comes from the account report's fixed-time label, and I need to find where that string is built.

The generator tests should pin down the exact text: "Paid from Account Fixed Time 30 minutes 0.00 -4.00" and "emp1 Fixed Time (0.5 hours) 1 0.00 -7.00". They should also check that "36.00" never appears in the history PDF. That check is a loose string match, but with this fixture's amounts no other value should produce 36.00.